The view model no longer compiles. Several command handlers call the cloud scene download, the scene library scan and the help document close routines with named arguments those methods do not accept. Nothing can be built or run until these calls match the real method signatures. Each command should keep doing what it does today.

Right now the download command passes reportResult and promptOnSuccess to DownloadCloudSceneAsync. The manual refresh passes forceRescan to ScanVirtualSetsAsync. The two help document close handlers pass restoreHelpCenter to CloseHelpDocumentDialog. These names probably do not exist on the methods. Other files make the same kind of call, with openAfterDownload, userInitiated, forceRefresh, invalidateScan and force, so this looks like one drift across the whole view model, not a single typo. I want to match each call to the signature as it stands. I do not want to add overloads or parameters to fit the old names, because that would just keep the drift alive.

So the download call takes only the scene, and the refresh takes only the reason. The close calls use isPrivacyPolicy, false for the user manual and true for the privacy policy, which keeps the same true/false split the old calls had. I still need to check that the download reports its own result and shows its own success prompt, since nothing asks for that any more. I also need to confirm that isPrivacyPolicy really controls what restoreHelpCenter was meant to. A test should check that the project builds, that a cloud scene can still be downloaded, and that closing each dialog lands in the right place.